The cube validator's warning for a measure whose name matches a calculated member in one of the cube's MDX scripts is unreliable. The check looks up the wrong measure's name, can raise the same warning many times, and probably never runs when there is nothing else to compare against. Each measure should be checked against the scripts once, by its own name, so cube authors get accurate, non-repeated name-collision warnings.

Right now the loop over cube.MdxScripts sits inside the block that compares the measure against measures in other measure groups. That block is probably driven by iterating otherMeasureGroup and its currentMeasure. Inside it, the script check asks whether any AstCalculatedMemberNode has the name currentMeasure.Name, but the message it reports names measure.Name and measureGroup. So the warning can fire for a collision with some other group's measure while blaming this one. It also runs once per iteration of the enclosing loop, which yields duplicate warnings. If that loop has nothing to iterate, for example a cube with a single measure group, the check probably never runs at all.

The fix is to close the comparison block before the script loop, lifting the script loop one level out so it runs once per measure. It should also compare against measure.Name, which matches what the message already says. I keep the message text, severity, property name "Measures" and suggestion unchanged. The `item != null` guard stays. Tests should cover a single-measure-group cube with a colliding calculated member, which must warn exactly once. They should cover a multi-group cube, where the warning count must not grow with the number of groups. They should also check that a calculated member matching only another group's measure is attributed to that group, not to this one.